Opponent teams are supposed to scale with the player's rank, but right now the team picked ignores rank and just follows the current opponent index. Players should meet the first team at rank 0 and the last team at the champion rank, with teams in between chosen in proportion.

In DefineTeamBasedOnRank, _TeamIndex is first computed from m_PlayerRank times the team count divided by m_ChampionRank. The next line then overwrites it with m_CurrentOpponentIndex clamped to the array bounds, so the proportional value is thrown away. The doc comment even says the result follows m_CurrentOpponentIndex. The intent is clearly the rank-based pick, so the fix is to clamp the computed _TeamIndex instead. I'll also rewrite the summary to describe the rank mapping.

I'm keeping the floor-then-clamp form rather than switching to a different formula. At the champion rank the raw value equals _Teams.Length, one past the end, and the clamp to _Teams.Length - 1 maps it to the last team. A rank of 0 gives index 0. It still needs a check whether m_ChampionRank can be 0, since that would divide by zero, and whether m_CurrentOpponentIndex is still used anywhere else. Tests should cover rank 0, the champion rank, and a middle rank giving the proportional index.